The ELNEVIA slot game controller no longer builds against the current cabinet and framework libraries. It still uses old names for control contexts, control event types, button actions, input modes, network status and log categories, along with namespaces that no longer exist. The game cannot be built or deployed to cabinets until this is fixed. The controller should compile against the current library API and keep its existing behaviour: idle breakers, the local ticket fallback, button bar enabling, autoplay, play/select/cashout presses, and the operator menu. The other ELNEVIA bonus and popup scripts need the same treatment.

The controller reaches the cabinet through `Cabinet.hardwareControl`, `gameTerminal.hardwareControl` and a `controlEvent` switch. It uses names the current library no longer provides: `ControlContext.Game` and `ControlContext.UserInput`, `ControlEventType.BUTTONS`, `BUTTONPRESS`, `CASHOUTSTATE` and `OPERATORBUTTON`, `ButtonAction.OPERATOR_MENU`, `InputMode.Development`, `NetworkStatus.CONNECTED`, and log categories such as `SERIAL_COMM` and `SERIAL`. It also imports a long list of namespaces, including a `Logger` alias, HardwareHub, MEC, the bars modules and a CrossPromotion namespace. Most of these are probably unused or gone. Until the references match the library, nothing in the game compiles.

My plan is to map each old name onto the library's current vocabulary and leave the logic untouched. Checks that mean "the game owns input", in the idle breaker loop, `IdleBreakerChecker`, the button-state branch and both press handlers, become `ControlContext.GAME_IDLE`. The autoplay guard that used `UserInput` with `containsAny` becomes `CABINET_ENABLED`. The branch that reads `controlEvent.state`, meaning `buttonBarBlocked`, `playActive` and `selectActive`, is the state push, so it becomes `STATE_UPDATE`. Physical presses become `BUTTON_DOWN`. The ignored cashout-state case becomes `BUTTON_UP` and stays a no-op. The operator key becomes `KEY_ON` with `ButtonAction.OPERATOR`. The development checks for local tickets and for cash accounting become `InputMode.LocalSamples`. The button bar toggle keys off `NetworkStatus.ONLINE`.

I am doing a straight rename rather than adding a compatibility shim of aliased constants, because the neighbouring bonus scripts are moving onto the same names. Examples are `BONUS_SELECT_PLAY_BUTTONS`, `BUTTON_DOWN` and `STATE_UPDATE`, and `GameLogCategory.GAME_FEATURE`. A shim would leave two vocabularies in the game. For the log calls I am picking categories that fit what is logged: `AUTOPLAY` for "Playing local game" and `OPERATOR_SCREEN` for the operator menu trigger. Once the `com.telbeno.cabinet.logger` import and the alias are gone, I still need to check where the unqualified `GameLogCategory` and `logger` resolve from.

The mapping has a few places where behaviour could drift. The `STATE_UPDATE` case has to carry the same `state` payload, or the button bar enabling and the `isGameModeChanging` guard will misbehave. The autoplay check depends on `CABINET_ENABLED` being set at the same moments `UserInput` used to be, and that needs a look in the library. I also need to confirm that `BUTTON_DOWN` fires once per press. If it repeats, `ExecutePlaySimulateClick` could fire twice. The hacks/autoplay early-returns on press and operator events must keep their order so autoplay still swallows physical input.

Other files need the same pass. The leprechaun intro popup, the fishing bonus and the collector pick routine all enter and exit contexts and switch on event types, and the fishing bonus and the collector pick routine's bonus also log under old categories. Some also call `WaitForSecondsCustom.Get`, `Darken`, `SetRevealToEndState`, `ChangeRevealCurves` and `EaseStyle` with signatures or names that moved. Each of those has to build too.

A test should pin these down. The project has to compile. An idle breaker plays only while `GAME_IDLE` owns control and is stopped otherwise. In `LocalSamples` mode a ticket comes from `LocalTicketController`, or from a random sample when there is none, and prize wins add to `CashAmount`. The button bar toggles only when the network reports `ONLINE`. Play, select and cashout presses act only in `GAME_IDLE`. The operator key opens the menu only when hacks are off or autoplay is inactive.